When a console command fails, the "error:" line sometimes carries an exception message that spans several lines, so one failure prints over many lines and makes the output hard to read and to parse line by line. Each failure should print exactly one "error:" line. The "axis" and "show" commands also rebuild the same name-plus-rest text in several places, and "axis" takes its value from a different source than its axis name. Both should read from one copy of that text.

The command loop splits each trimmed line with a regex into command, name (quotes stripped) and rest, plus a words array from rest. "show" builds name + " " + rest and trims it twice. "axis" builds it twice more: the axis name comes from the part before the last space, and the value comes from words, or an empty string when words is empty. I'll compute one trimmed string, all, right after the split. "show" uses it directly. "axis" splits it at its last space: the name before it, the value after it. That way the name and the value always come from the same text, and the repeated concatenations go away. One edge case is a line with no value at all. With a single token there is no space in all, so the name slice fails with an out-of-range exception instead of the old parse failure on an empty string. Either way the command ends in the catch block as an error, which is acceptable.

In the catch block, the code already unwraps TargetInvocationException to its inner exception. I'll keep that and print only the text before the first newline of the message, so every failure is one line. Tests should check that a multi-word axis name such as "Mouse X 1" sets "Mouse X" to 1. They should check that show still finds multi-word names, and that a command throwing a multi-line message prints a single "error:" line.